Table identifiers on entity attributes are bare integers (the fabric supplier uses 1), spread across many entities, with some of them sharing one physical table. That makes duplicates or mix-ups easy and the meaning hard to read. Each TableId should come from one named, central definition.

Today the FabricSupplier entity's TableInfo attribute sets TableId = 1 as a literal. Nearby entities do the same. TrimSupplier uses 2, CostingConfiguration 3, the in-house and outsourced printing prices 4 and 5, DyewashPrice 6 and ExchangeRate 7. The printing prices share one physical table, so TableId is the only thing that tells their rows apart. A stray duplicate number would silently mix them up. I'm replacing the literal with a named member, TableId.FabricSupplier, and the other entities switch the same way. Report permissions and error codes are also moving off magic values, so this is part of a wider cleanup rather than a one-off fix.

The member's underlying value must stay 1 so stored rows and delete validation still match. TableInfo.TableId presumably needs to accept the new type. I still need to check how that property is declared and where it is read. The named-argument syntax must also resolve to the type, not the property. A test should assert that each entity's resolved TableId equals its old integer.